In the review view, some controls do nothing when used. Clicking the link to add a reviewer adds no row. Selecting files in a repository's file list does not feed the file commands, so they have nothing to act on. Clicking a work item's button does not open that work item. All three should work, so a review can be edited and navigated from this view.

The code-behind for this review view only wires up a handler that sets review.IsDescriptionSetManually when the description text box changes. It has nothing behind the add-reviewer link, the file list selection, or the work item button. If the markup names these handlers, they need to exist with matching signatures, so that still needs a look. For adding a reviewer I take the ReviewViewModel from DataContext and call Participants.Reviewers.AddNewParticipant(), which yields a row whose user is not yet picked. I check for null so that a missing or wrong DataContext does nothing instead of throwing.

A ListBox's SelectedItems cannot be bound, so I mirror it in code. On SelectionChanged I cast the sender to ListBox and take its DataContext as ReviewRepositoryViewModel. Each repository then gets the selection from its own list. I assign SelectedItems as the FileItemViewModel entries, using OfType to skip anything else, and ToList so the view model holds a snapshot rather than the live collection. The work item button reads its DataContext as a WorkItem and hands it to WorkItemService.NavigateToWorkItem, which means importing the WorkItems namespace. A test should confirm that selecting files updates the repository's SelectedItems and that the add link appends one unassigned reviewer.